Opening help from the level selection screen and pressing Back has to return the player to that level list, the same way it already returns to the stage selection screen. Nothing checks the level-list case today, so a regression there could ship unnoticed.

The existing help test closes the gift popup on homeUI, taps Theme to reach themUI, opens help, taps Back, and asserts that HelpUI is gone, themUI is present and homeUI is absent. That only proves Back returns to the stage screen. The level screen, themlevelUI, has its own Help button, and it needs the same treatment: Back should restore the screen the player opened help from, not jump somewhere else. Rather than writing a separate test that repeats all the navigation, I'll extend this one. From themUI, I tap thems/StageRainforest, then Help on themlevelUI, then Back.

To check the result, I'll look for levels/level0 under themlevelUI and not just the root object. That way the test fails if the level list comes back empty or never finishes building. I'll also confirm HelpUI is destroyed and keep the check that Debug.errors stays empty. The test name should change so it says both stages and levels.